When the cookie list is refreshed several times quickly, for example while typing a search string, the cookie and protected-cookie lists can show duplicate or stale entries. Entries from an earlier load that has not finished yet end up in the newer lists. Each refresh should show only the results of its own load, so the dialog reflects the current filter.

Right now the refresh replaces CookieList and ProtectedCookieList with new empty collections. It then queues work on the ThreadPool, and that work later adds the filtered items. The work reads the CookieList and ProtectedCookieList properties at the moment it adds items, not when it was queued. So if a second refresh swaps in new collections while the first is still running, the first load adds its items to the second refresh's collections. The two loads interleave or duplicate items. The fix is to capture both new collections in locals right after creating them and have the queued work add only to those locals. A stale load then fills collections that are no longer bound and does no harm.

I'm choosing this over a cancellation token or a generation counter because it needs no new state and touches only this method. One gap remains: mCookieSearchString is still read when items are added, so a stale load filters with the current string. Its output goes nowhere visible, though. A test should start two refreshes back to back and check that the final lists contain only the second load's items, each once.